Several Scene 6 flows misbehave. On the right-hand "not found" bubble, the oval fades out whenever any Spine event fires while the "idle" animation plays, instead of on the "oval" event as on the left. The part-3 and part-6 branches can send Jalbenor back into a part that is already finished. After the treasure-making animation, its completion handler stays attached to the hand skeleton. The "not fly" object stays visible when the final bubble, ships and treasure fade in. Scene 6 should play each step once, in order, with the same timing on both sides.

OvalIdleEventForNotFoundRight is an Event handler, but it ignores the event and only checks that the current animation on the track is named "idle". So any event that fires during idle unsubscribes the handler and starts "fade_out" on _ovalBubbleSkeleton. The left-hand handler keys on the event name, and the right side should too. I'll compare e.Data.name against "oval". I won't add an animation check as well, because the left side probably doesn't have one. The oval art should still emit that event on the right, which needs checking against the Spine data.

In JalbenorMakeForFinalBubbleComplete, the handler removes itself from _rightArrowSkeleton.state.Complete, but it was subscribed on the hand skeleton. Its own comment admits this, and only the "scene6_sborka" check plus the JALBENOR_MAKE_TREASURE state check keep it from acting again. I'll unsubscribe from _rightHandJalbenorSkeleton instead. I'm keeping the state check, since it still guards other completions on that track. Where the handler is registered needs a quick look to confirm it is the hand skeleton.

The two fallthrough else branches call ChangeState to JALBENOR_PART_3 and JALBENOR_PART_6 unconditionally. Once those parts have finished, a later call could replay them. I'll guard each with !_part3Complete and !_part6Complete, and leave the state unchanged when the part is done. I should check where those flags are set, so the guard can't block the first entry. In the final-bubble setup I'll also deactivate notFlyGameObject alongside the objects that fade in. Tests should cover these cases. A non-"oval" event during idle must not fade the oval. The make-treasure handler must be gone from the hand skeleton's Complete list after it fires. Completed parts 3 and 6 must not be re-entered. notFlyGameObject must be inactive once the final bubble appears.